Bytes produced by ToByteArray cannot be turned back into objects with ToObject when known types are passed. The round trip fails because the reader expects a different format from the one the writer produces. Both directions should use the same format, so stored objects deserialize reliably.

The ToObject overload that takes knownTypes builds a DataContractSerializer, which reads XML. The summary comment names the XML data contract serializer rather than ToByteArray, and the file already imports System.Runtime.Serialization.Json. So ToByteArray probably writes JSON through DataContractJsonSerializer, though I still need to confirm that. If it does, this overload is handed JSON bytes and tries to read them as XML, which fails. The fix is to build a DataContractJsonSerializer with the same typeof(T) and knownTypes. I'm not switching the writer to XML, because any bytes already stored were probably written as JSON. Once the change is made, nothing else here uses the plain System.Runtime.Serialization import, so I can drop it, and I'll reword the summary so it says the method reads ToByteArray's JSON.

Other callers, and the overload without known types, need a look to be sure they match. A test should write an object through ToByteArray and read it back with ToObject. The object should have a base-typed member holding a derived instance, with the derived type listed in knownTypes, so the test shows both the format match and the known-type handling.